When I add pages to a CPTabControl that already has its size set, no tabs show up along the tab strip. Clicking where the tabs should be does nothing, and the pages' areas stay stale. The layout should be laid out again whenever the control is laid out, so tabs and pages always match the current look, position and page list.

Recalculate positions the tab strip, the tabs and the page area, and sizes the host panel and the pages. As far as I can tell, nothing calls it during the normal layout pass. The look, position and page setters and the page collection call PerformLayout, but that only raises OnLayout, which CPTabControl doesn't override. So a sized control that receives pages keeps tab rectangles from before the pages existed, and presses along the bottom strip hit nothing. I'll override OnLayout so it calls the base first and then Recalculate. That way every PerformLayout and resize runs the existing routine, instead of scattering Recalculate calls through each setter. Recalculate already exits early when mvarTabPages or mvarHostPanel is Nothing, so layout events during construction are harmless.

A test should build a control sized 300 by 200 and add two pages. Pressing along y 190 should then select the second page. Alongside this, CPTabPage needs mvarImageIndex set to -1 so Outlook-look tabs without an image paint. OnPaint needs to fall through to standard painting for looks after tbaNavigator.